The bazooka can be picked up and shows an ammo count, but the player has no way to actually fire it. We want firing to launch a shot that travels forward from the bazooka and uses up one round of ammo. Firing with no ammo left should do nothing, and each shot should count toward the task/quest progress.

The Control class already holds a bazookaButton, the bazooka object, an ammoText label and a BazookaAmmo counter, so the pickup and ammo display side probably exists. Nothing turns a button press into a shot, though. I'll add a public method the bazooka button can call from its UI event, next to the existing jump handling. It does nothing unless BazookaAmmo is above zero. Otherwise it instantiates a projectile prefab at the bazooka's position and rotation, sets its Rigidbody velocity along bazooka.transform.forward at 40, decrements the ammo, and reports ItemType.BazookaFire through MainConroller.Instance.taskController.IncrementItem.

A public projectile field lets the prefab be assigned in the inspector instead of being loaded by name. Some things still need a look. The prefab must have a Rigidbody, or GetComponent returns null. The button's OnClick needs wiring in the scene. I have to confirm that ItemType has a BazookaFire entry. And ammoText probably needs refreshing after the decrement, wherever it is normally updated. A test should pin down that firing at zero ammo spawns nothing and leaves the count alone, and that one fire lowers ammo by exactly one and increments the task once.